The generated protobuf serializers throughout the protocol code refer to the varint wire type as `WireType.Varint`. The ProtoBuf library we build against probably spells that member `Variant`, so these writers, and at least one packed-list reader, do not compile. Every message in the protocol layer depends on this code, so it all has to build again. The bytes it puts on the wire must not change, because the server and existing clients expect the current format, field numbers and enum codes.

Each of these `Write` methods calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before writing its integer, bool or mapped-enum value. That covers the `curJob` switch, `lastChangeJobTime`, both `taskId` writers and the `warType` switch in this file. One reader elsewhere also uses the name, in `HasSubValue(WireType.Varint, reader)` inside the packed `ids` loop. The rest of the ProtoBuf API these methods call is spelled the way the library expects. Only this one member name is wrong, so the failure probably comes down to that single identifier repeated across many generated files.

I'll rename each occurrence to `WireType.Variant`. That keeps the generated code matched to the library already referenced. Upgrading or swapping the library would also make `Varint` resolve, but it would pull in API and behaviour changes across the whole serialization layer for what is only a naming mismatch. Regenerating is not an option either, because these files carry hand-written comments about field presence and enum code tables that I don't want to lose. Both names stand for wire type 0, so the tags don't change. Field 1 still encodes as `(1 << 3) | 0 = 8`, and the field-2 `isAll` header is still 0x10. The conditions that decide whether a field is written at all stay the same, such as `Int64LastChangeJobTime != 0L` and `warType != AWTE_NORMAL`, and so do the enum switch tables. I need to search every file for `WireType.Varint`, on read paths as well as write paths, not only the files I've already opened, and then confirm the project builds.

Tests should check exact bytes. `Hero_Atk` should still serialize as 08 04. `isAll = true` should give 10 01. Unpacked ids [7, 9] should give 10 07 10 09. A packed `ids` block should still read back through `HasSubValue`. Round-tripping a request and response with `taskId` zero would show the request still sends the field and the response still leaves it out.